When height data is exported to .vk3, the level-correction reference points the user set in the main window are dropped. The export dialog always passes nothing for them, so the exported heights come out uncorrected even though four points were placed. The exported file should honour those points.

Right now the export dialog builds a Vk3FileExport with a hard-coded null as the last argument. That argument is where level-correction points would go, so every .vk3 export skips level correction no matter what the user set up. The main window does track the points: it has a levelCorrectionPoints collection. Nothing hands that collection to the dialog.

I'll give the dialog a settable Point[] property holding the four reference points in full-size coordinates, or null. The main window fills it just before ShowDialog, but only when exactly four points exist; otherwise it sets null. That way a partial set never reaches the exporter. I'm using a property rather than another constructor parameter on CreateFormExport so the factory signature and its other callers stay as they are.

The .lext branch doesn't accept such an argument, so it stays unchanged. A test should export 3D data with four points set and check that the heights are corrected. It should also check that with fewer than four points the output matches the uncorrected export.